The deep-link portal poster still has open and close hooks for its portal. They do nothing except write a log line naming the deep link, position and rotation. The poster also keeps that position and rotation only so it can print them. The real work of opening and closing the portal already happens through the poster's buttons. Please remove this leftover logging path so the poster does one thing: hold the versions of the space its deep link names. The class comment should say that too.

Right now AltatroDeeplinkPosterUiHelper stores portalPosition and portalRotation in SetCustomSceneDeepLink. The only code that reads them is OpenDeepLinkPortal, which just logs the deep link with those values. CloseDeepLinkPortal only logs the deep link. Neither method touches the portal. Whatever opens and closes it probably runs through the AltatroCustomSceneOpenPortalUiHelper buttons. The poster's real job is to record NormalBtn and deepLink and to fetch the organisation's rooms through the business manager. So I'm deleting both methods and the two fields, and rewording the summary to say the normal button holds the space's versions.

I'll keep the SetCustomSceneDeepLink signature unchanged, position and rotation parameters included, so existing callers still compile, even though the poster no longer uses those two values. The deepLink field stays because it is still assigned. Before deleting, I need to search the project for anything that calls OpenDeepLinkPortal or CloseDeepLinkPortal: scene or prefab button events, reflection, or other scripts. A dangling UnityEvent target would fail silently at runtime. The asset test that clicks the closed portal currently asserts the OpenDeepLinkPortal log line, so that assertion has to go. The test should still check that clicking Closed leaves the portal at OpenedNormal and that clicking Opened brings it back to Normal. That pins down that opening and closing never depended on these methods.